When a property-change action is deserialized, its old and new values always come back as strings, even when the originals were numbers, booleans or other objects. Restoring them as their original types would let undo and redo apply correctly typed values.

The deserializer's CreateObject reads Name and _propertyName as strings and reads _sender untyped. It reads _oldValue and _newValue with GetPropertyValue<string>. The doc comment says this is deliberate: anything that isn't a string comes back in its string form. Once restored, the action probably assigns that string to a property of another type, which can fail or quietly store the wrong value. _sender is already read with the untyped overload, so the simplest fix is to read both values the same way and update the comment to say they come back as the objects they were serialized from.

I'm not adding per-property type lookups or conversion here. It depends on the serializer keeping enough type information to rebuild the objects, and that still needs checking. Null values and plain string values should keep working. A test should round-trip an int, a bool and a string and check that the restored values have the original types and equal the originals.